Several getters in GameLogic assign a result to a local variable and return it on the very next line: the level progress fill amount and the screen diagonal in inches. This adds noise and triggers redundant-variable warnings. Return the expressions directly, with identical behavior.

The player level progress getter computes the fraction of experience earned toward the next level, stores it in a local named fillAmount, and returns it immediately. The screen size getter divides Screen.width and Screen.height by Screen.dpi, stores the diagonal in diagonalInches, and returns it. Neither local is reused, so both can become direct return expressions. This is part of the same cleanup as GetConfigValue in FirebaseRemoteConfig, which returns the config value directly. In FetchData there, the unused fetchTask local is dropped as well.

Behavior has to stay exactly the same. The float casts, the 1f multiplier and the Mathf.Sqrt of squared terms all stay as they are. The existing comment about Screen.dpi being 0 still applies, since the division is unchanged and can still produce infinity or NaN. I am not fixing that here. The else branch returning 0 also stays. A test should confirm that the fill amount and diagonal values match what they were for sample inputs.